On the 120 Cards game screen, the Exit, Update Result, Bet Details, Result, Report and Print buttons do nothing when clicked. Their click code is there, but none of it runs. A retailer cannot log out, refresh results, open the bet detail, result or report windows, or print a ticket from this screen. Each of these buttons should do its job when clicked again, the same way the matching buttons on the other game screens should.

The form has handlers named BtnExit_Click, BtnUpdateResult_Click, BtnBetDetails_Click, BtnResult_Click, BtnReport_Click and BtnPrint_Click. None of them carries a Handles clause, so unless something else wires them to the buttons' Click events, a click reaches no code. The bodies look complete: Exit asks for confirmation, Update Result creates ClsAPI_120Cards, Bet Details, Result and Report open their forms with ShowDialog, and Print checks NoInternet. The fault is only that the subs are never connected.

I could connect them with AddHandler in the designer file or in Load. I'll add Handles BtnX.Click to each declaration instead. That puts the binding on the method itself, in the same style the other game forms use, for example the KeyDown handler on Pick3 that calls PerformClick. The 120 Digits, 2 Digit and Pick3 forms have the same missing clauses, so I'm fixing them together.

I need to check that the designer doesn't already add these handlers somewhere. If it does, adding Handles would make each click run twice: two logout prompts, or two print jobs. The buttons must also be declared WithEvents, which designer fields normally are. A test should click each button once and check the action runs exactly once. For Exit, answering No should keep the screen open.